The firmware loader that reads Motorola S-record files does not handle the full range of hex values those files can carry. S3 records have eight-digit (4-byte) addresses. A high address, such as the memory-manager records that are meant to be skipped quietly, may not come through the current hex conversion intact. Every hex field the loader parses, from byte counts and addresses to data bytes and checksums, should convert to its true value, so that valid files load and high-address records are discarded as intended. The radio-reply parsing elsewhere should use the same conversion.

The loader walks the file line by line. For S2 it reads the count, subtracts 4 to get the number of data bytes, and reads a 6-digit address. For S3 it subtracts 5 and reads an 8-digit address. It sums the count and address bytes plus each data byte, writes each data byte into Srec_image at PflashAddress, and tracks the highest address in LastRecord. At the end it adds the trailing checksum byte plus 1, masks with &HFF, and expects zero. S3 records above &H1FF00000 jump to skip_address before any checksum work. Every one of these numbers comes from hex2num.

The weak spot is the S3 address. Eight hex digits can reach values beyond what a signed 32-bit integer holds. If hex2num returns a narrow type, which is probably the case, a high address either fails to convert or comes back wrong. The "greater than &H1FF00000" test then cannot do its job. I want to check hex2num's return type and its overflow behaviour to confirm this. Either way, the fix is to parse with hex2numDbl, whose wider result can carry any 8-digit value.

I am switching every call in the loader to hex2numDbl, not only the address parse. Leaving the count, data and checksum fields on the old function would mix two conversions in one sum for no benefit. Widening hex2num itself in place would also work. But other callers may rely on its current type, so I would rather move callers over explicitly. The same switch goes into the firmware-type read (FirmType from the "7" reply) and the balance and deviation reads from the frequency-command echo. That keeps all hex parsing on one path.

There are some edge cases to confirm. CByte on the wider result is fine, because a two-digit field is always 0 to 255. The checksum masks with And &HFF, and I need to confirm that lchkSum's declared type accepts a floating value under the project's conversion settings. The same goes for using PflashAddress as an array index and as the argument to Hex in the error messages. The range check against 0 and UBound(Srec_image) still guards every write. S2 addresses are at most 6 digits, so they are not at risk. They simply move to the same function.

There are odd spots I am not touching here. The assignment of &H1FFFC to itself is a no-op. The S2 and S3 comments say "two address bytes" while the code subtracts 4 and 5. Skipped S3 records also bypass the checksum entirely. None of this is part of the conversion fix.

A test should feed an S3 record with an address well above &H1FF00000, including one with the top bit set, and confirm it is skipped with no error and no write. It should also feed a normal S3 record and an S2 record and check that the bytes land at the right Srec_image positions and that LastRecord ends at the highest address written. One more case should corrupt a checksum byte on an in-range record and confirm the "Failed Checksum" message still fires. For the radio side, a reply such as firmware type 146 should still yield an RType of 12.